The HUD controls for incoming attacks, marches, resources and map info reach the map manager through a bare, statically imported `MapManager`. They should go through the game's state object instead, so every caller uses one explicit access path and the map manager can be owned by game state.

Right now IncomingAttackController reads `MapManager.Context.IncomingAttack` in three places. `HaveAnyAttacks` uses `Any()`, and `AttacksCount` uses the count turned into a string. `OnInitialize` subscribes to changes with a lambda that calls `Validate()`. The bare name probably resolves through a static import of Game. The goal is to move callers to `Game.State.MapManager`, so each access names the owning state explicitly. The sibling controllers get the same rewrite, and so do MarchInfoTab (including `AllianceHallManager`) and the map-info panel. I'm doing a direct textual substitution rather than caching a local reference. The properties are evaluated each time a binding refreshes, so reading through the state on every call picks up whichever map manager is current.

Behaviour should be identical. Visibility still tracks whether any attack exists, and every change still triggers `Validate()`. One thing to check is whether `Game` resolves here without a new using. MarchInfoTab needs one added, so this file needs a look. A test should confirm the attack count and visibility still update when attacks are added or removed.